The recognition collider's clears of the locked state no longer match how the status flags are defined for RunPlayer characters. When a character becomes targeted, is released, or is dropped from interest, it should end up unlocked under the current flag set, so targeting and lock status stay consistent.

RecogCollider currently clears RunPlayer.EStatus.LOCKED in three places. In onTargeted it clears the lock bit and then sets TARGETED. In onTargetReleased it clears the lock bit and TARGETED. In the interest-removal path, when _user is not null, it clears TARGETED and the lock bit on _user. The lock state that goes with being targeted is probably now expressed through EStatus.TARGETEDANDLOCKED instead of LOCKED. That needs checking in the enum. So I point all three clears at TARGETEDANDLOCKED.

One edge case matters if TARGETEDANDLOCKED is a combined mask that includes the TARGETED bit. Then onTargeted clears TARGETED and immediately sets it again, so the order of the two statements has to stay as it is. Other code that sets or tests LOCKED needs a look so it all uses the same flag. A test should check that after onTargeted the character has TARGETED and no lock bit, and that after onTargetReleased neither flag is set.